The RootView shell code has drifted from the project's conventions, and that makes it harder to read. A private readonly field that holds the power-mode event delegate is named in PascalCase, so it looks like a property or a constant. The doc comment on the tray-pin tip accessor still refers to the old CloseToTray setting and talks about attaching a flyout. The setting is now called KeepRunningInTray. The wanted outcome is consistent naming and an accurate comment, with no change in behavior.

In the RootView constructor, the handler for AppPowerEvents.ModeChanged is stored in a readonly field named PowerModeChangedHandler. When the mode is Resume, the handler queues SafeRevalidateSessionAsync onto the dispatcher queue that was captured at construction. The code works, but the field name breaks the underscore camelCase style that the file's other private fields follow, such as _revalidationTimer and _license. I plan to rename it to _powerModeChangedHandler at its declaration, at the assignment, and at the event subscription. The field is private, so any other use would be inside this class. That probably means a matching unsubscribe in a teardown path, which needs the same rename or the build will break, so I'll search the file for it. I'm keeping the field and not changing it to an inline lambda, because an unsubscribe only works with a stored delegate reference.

The TrayPinTipControl summary says CloseToTray is "re-enabled", which is a setting name that no longer matches. I'll reword it to say the window can show the tip when KeepRunningInTray is turned on again. The parenthetical about the window owning which row is live stays as it is. Neither edit changes runtime behavior, so no new test is needed. Building successfully, and checking that resume still triggers revalidation, is enough. The same tidy-up in sibling pages includes removing unused usings and simplifying global-qualified Visibility types.